The store issue screen shows the user the issue number the next saved issue will get, and the save path then gives out a number of its own. Each place has its own copy of the query that works out "next issue number for this store". Nothing makes the two stay the same, so a later edit to one of them could make the number shown before saving differ from the number actually stored. I want one definition of how the next issue number is found, used by both the preview and the save, so they cannot drift apart.

Right now SelectSlNo runs "SELECT COALESCE(MAX(SI_NO), 0) + 1 FROM STORE_ISSUE WHERE ST_CODE=@p0" through Db.Query to give the preview number. The save routine locks the store's STORE_COUNTER row with SELECT ... FOR UPDATE inside a MySqlTransaction. It then runs the same SQL text as a literal through Db.Command and ExecuteScalar, and inserts that value as SI_NO. Today the two strings match character for character, but only by copying. The intent that the preview predicts exactly what the save assigns is written nowhere the compiler or a reader can hold on to.

I am pulling the SQL into one private constant on PharmacyStoreBLL, sitting next to StoreParamsSql, and giving it a doc comment that states this shared purpose. Both call sites will use it. I thought about having the save call SelectSlNo directly. That doesn't work: SelectSlNo goes through Db.Query, which probably opens its own connection outside the transaction, so it would skip the FOR UPDATE lock and could race another save. Sharing the query text keeps each path on its own connection while guaranteeing they compute the same thing. A shared helper that takes a connection and a transaction would be heavier than this needs.

Nothing changes in behaviour. The COALESCE to 0 still gives 1 for a store with no issues, and the number is still scoped per ST_CODE. The preview is still only advisory. Another user saving in between can move the real number past the one shown, and the lock is what keeps saves themselves distinct. Other files that compute issue numbers with their own copy of this query still need a look. A test should pin down two things: SelectSlNo for an empty store returns 1, and after a save, SelectSlNo called just before it equals the SI_NO written to STORE_ISSUE.